The binding library does not build because `ISysMessage` declares the `IsAccepted` and `IsIgnored` properties in more than one place across its partial declarations. The project needs to compile with each property declared exactly once, and callers must still be able to use both properties.

At present this partial declaration of `ISysMessage`, which extends `IMessage`, declares two read-only properties. `IsAccepted` is registered to `isAccepted` with signature `()Z`, and `IsIgnored` is registered to `isIgnored`, each with its own handler name. The same members are probably also declared in another partial part of the interface, and that duplication is what breaks the compile. The sibling interfaces have the same problem: `ITribeSysMessage` has `IsHint` and `Recommender`, `IMessage` has `ConversationId`, `From` and `MessageTimeVisable`, and `IAnimation` and `ILoginCallback` are affected too. I will fix them all together.

I am dropping the copies in this part and keeping the other declaration rather than the reverse. The other part most likely sits alongside the invoker that supplies `GetIsAcceptedHandler` and `GetIsIgnoredHandler`. I still need to confirm that the surviving declarations carry the same `Register` names, signatures and connectors, or the Java callbacks will stop resolving. A test should check that the project compiles, and that reflection finds exactly one `IsAccepted` and one `IsIgnored` on `ISysMessage`, each registered as `()Z`.